The DCC copy/paste handlers no longer build against the updated function-chart and expression interfaces. The location-navigator lookup and the assignment calls now take an extra argument. The parameter-number-changed info message after a paste must keep pointing at the right pin location, so the code needs to compile and behave as before.

In this copy handler, a destination pin can receive an override parameter number when the original one is taken. The comment's example is that 1000 is taken and 1002 is the next free number. The code then sets the target attribute and asks the function charts frame for an ILocationNavigator on destinationPin.VariableMember, passing only that member. The message Info_ParameterNumberChanged is then shown. GetLocationNavigator now appears to expect three arguments. A sibling handler that passed the member plus one null is being moved to the member plus two nulls. So this single-argument call has to follow the same pattern.

I pass null for both new parameters and do not invent context I don't have. This keeps the navigator aimed at the same variable member. The two-argument business-logic calls to Assign are likewise gaining a trailing null, and there are casts to IExpression, so this is one API migration across files. I should check what the new parameters mean and confirm that null is acceptable for them. A test should check that a paste which collides on a parameter number still reassigns the number and raises the info message with a usable navigator.